The minidriver wrapper leaks native resources. Every key name returned while enumerating a provider's key containers is never freed, and the certificate store handle opened to read a container's certificates is never closed. The error handler also rewraps Win32 errors that are already thrown, which loses their original codes. Long-running callers gradually leak memory and handles, and they get misleading error codes.

While enumerating key containers, the loop marshals each returned keyNamePtr into an NCryptKeyName and keeps the name if it is not blank. The buffer NCrypt allocated for it is never released. I'll call NCryptFreeBuffer right after copying the name and reset keyNamePtr to IntPtr.Zero. Any cleanup that runs later then won't free the same pointer twice, and the next enumeration call starts clean. In the certificate lookup, the raw store handle st is opened but never closed. Taking store.Certificates copies the collection, so I can close the handle once I have it. I need to declare CertCloseStore from crypt32.dll, and I pass flags 0 rather than forcing the store closed.

The catch block maps SecurityStatusException to a Win32Exception carrying its native code. Anything else becomes a new Win32Exception built from ex.HResult. When the inner code has already thrown a Win32Exception, that wrapping swaps its NativeErrorCode for the HResult, so I rethrow it unchanged. A test should check that a thrown Win32Exception keeps its NativeErrorCode, and that repeated enumeration leaks neither buffers nor handles.